USPS tracking without a configured account goes through the old postal web client instead of the shared tracking lookup the other postal carriers are moving to. Envelope rate filtering matches on the service-type enum rather than the package type. Both should be consistent, so the right flat-rate envelope rates appear and tracking behaves uniformly.

In the USPS API client, when no account is found, tracking falls back to a fresh PostalWebClient and calls GetTrackingInfo with the whole shipment. The Endicia fallback is moving to TrackingLookup.GetTrackingResult with just the tracking number, so I'll route the no-account USPS path the same way. That keeps one fallback path instead of several. I need to check that TrackingLookup returns the same result type the caller expects, and whether PostalWebClient still has callers once this goes.

For envelope and large-envelope packaging, selectable rates are filtered with ServiceType == ServiceType.flatrateenvelope. A flat-rate envelope is really a package type, so I'll filter on r.PackageType == PackageTypeV11.FlatRateEnvelope instead. I still need to confirm that the rate objects carry a PackageType set from the response. I'm also adding the RenvaTia.Shipping.Insurance using, which the other changes in this file probably need. A test should check that an envelope shipment returns only the flat-rate-envelope rates, and that tracking with no account goes through the shared lookup.